The debug info printer draws its pause, clear and hide buttons with hard-coded pixel sizes and offsets. The camera info panel draws its hide button the same way, with its own copy of those numbers. Resizing the buttons means hunting down every literal and keeping them in sync by hand. The buttons should take their size from one shared setting, and the printer's row should stay laid out correctly when that setting changes.

Right now `OnGUI` in `BW_Info_Printer` builds three `Rect`s with the literals 50 and 30. Each button is 50 wide and 30 tall, and it sits 30 pixels above `screenPosition.y`. The "C" and "H" buttons are shifted right by 50 and 100. Those offsets are really "one button width" and "two button widths", but nothing ties them to the width. If only the width changed, the buttons would overlap or leave gaps. `BW_Info_Camera` repeats the same 50×30. I'll use `BW_INFO_COMMON_BUTTON_WIDTH` and `BW_INFO_COMMON_BUTTON_HEIGHT`. Both info classes reach these unqualified, so they probably belong on the shared `BW_Infomations` base, which I still need to confirm or set up.

In the printer, the vertical offset becomes the height constant. The horizontal offsets become multiples of the width constant: 0, 1× and 2×. That keeps the three buttons flush in one row directly above `screenPosition` whatever the size is. The camera's hide button should use the same pair. The layout is unchanged only if the constants keep the old 50 and 30. A check should confirm the three rects sit side by side without overlap and that their bottom edges line up with `screenPosition.y`.